When several files are selected in the search-results list and opened together, the first selected file is skipped. The viewer never shows it. Every selected file should open, so a multi-selection open behaves the same as opening each file on its own.

For more than one selected item, the handler starts fnames as an empty array with UBound -1. For each selected item it grows the array by one with ReDim Preserve and stores the path. The first file therefore lands at index 0. ViewFile reads a file list from index 1, as the other callers that pass FileList(1) and loop from 1 also suggest. So element 0, the first selected file, is silently ignored.

Rather than reworking the loop's indexing, I keep the grow-by-one pattern and seed the array with a single empty string. UBound then starts at 0, the first pass grows it to index 1, and the first path goes there, leaving element 0 as an unused placeholder. The single-selection branch calls ViewFile with a string, so it does not change. The comment needs to explain why element 0 is unused. A test should select two or three files and check that ViewFile receives all of them at indices 1 through the count.